Rides of the backend's workouts should record which workout was ridden, as the activity's workout id, and be named after it. The FTP test is also a ride of a workout, but it is not one of the backend's, so its activity must still record no workout id (0).

The FTP test's test already checks that the activity comes out as dravivioTrainingType.FTPTest and is named "FTP Test". I am about to give dravivioWorkout an Id, which is 0 for a workout that is not the backend's, such as one read from a file or the FTP test's. The workout's local rider will then copy Workout.Id into mainActivity.IntervalId and the training's TrainingType into the activity when the training starts. It will also take the activity name from Workout.Name, falling back to the base name when that is null. The FTP test probably runs through that same rider. If it does, its built-in workout must keep Id 0, and its name must stay null or be "FTP Test". Its own training type must also survive the new copying.

Rather than write a separate test, I am widening the tuple the FTP test already asserts so that it also includes activity.IntervalId, expected to be 0. One assertion then pins down the type, the name and the id together. If the id were left as a stray default or taken from some backend workout, the FTP result would be recorded against the wrong workout. Whether the FTP test's workout sets a Name still needs a look.